When an MC_CONFIG parameter line has a modifier in parentheses and a trailing comment that also contains parentheses, parsing goes wrong. The modifier swallows text past its own closing parenthesis, so the value and comment come out wrong. The modifier should stop at its own closing parenthesis.

The `_regexParameterWithModifier` pattern captures an optional `Modifier` as non-whitespace followed by an opening parenthesis, then `.*` and a closing parenthesis. Because `.*` is greedy, it runs to the last `)` on the line. On a line like `Name MOD(x) = 5 ' note (see spec)`, the modifier therefore eats the equals sign, the value and the whole comment, up to the comment's final `)`. Since `optional_value` and `Comment` are optional, the regex still matches, just with the wrong groups. I'll make that quantifier lazy (`.*?`) so the modifier ends at the first `)` after its opening one.

This has a cost. A modifier whose argument holds nested parentheses, such as `MOD(f(x))`, would now be cut at the inner `)`. The rest of the pattern then has to cope with the leftover `)`, so that case probably needs a check against real config files. A balancing-group pattern could handle nesting, but it adds complexity that is probably not needed. Tests should cover a modifier with a parenthesised comment, a modifier with no comment, array indices together with a modifier, and a line with neither value nor comment. Callers that read these groups may also need a look.